The pin store under the WPF registry branch has no test coverage. Nothing checks that pinned files come back in pin order with their name, file flag and creator id intact. Nothing checks that a pin kept before accounts had ids is treated as unusable while its provider has no account, or that unpinning one entry leaves the others alone. A regression in any of these would pass unnoticed, so a test is wanted.

PinManager reads pins from subkeys under the test root's WPF\Pins path. Each subkey holds Name, PickerCreatorId, PickerAuthId and IsFile values. I seed two pins directly in the registry with keys "10" and "2", inserted in that order. If the pins listed in order, a plain string sort would put "10" before "2", so this choice checks that ordering follows the pin sequence numerically. The pin under key "2" has an empty PickerAuthId, which stands for a pin made before accounts had ids. The other has auth "2". Calling TransformLegacyData with IntPtr.Zero should then return false for the legacy pin, since its provider has no account, and true for the other. That is the behaviour I understand the method to have, and I should confirm it against its implementation.

The test also checks that IsFile and PickerCreatorId (7, written as a DWord) round-trip. Last, UnPinFile on the first pin must leave only "b.zip". I write the values myself rather than pin through the API so the legacy empty auth id can be expressed. I rely on the existing fixture's _testKey cleanup to isolate the run.